The ImageData wrapper in the Aspose.Words Drawing bindings does not build. Every method that forwards a call with no result, such as SetImage, Save or FitImageToShape, and every property setter, such as Title, the Crop values, ChromaKey, Brightness, Contrast, BiLevel and GrayScale, is written as a whole statement inside an extra pair of parentheses. C# does not accept that as a statement. I want this file to compile again, with each entry point forwarding to the same Aspose.Words.Drawing.ImageData member as before and the same error handling around it, so these members can be used from Python again.

Each entry point in this wrapper follows one pattern. It resolves `self` through `GenericMarshaler.ToObjInstance` and casts the result to `Aspose.Words.Drawing.ImageData`. It converts the incoming argument, for example with `WrpStream.ToProtoStream`, `GenericMarshaler.ToString`, `GenericMarshaler.ToBytes`, `System.Convert.ToBoolean` or `GenericMarshaler.ToStcInstance<System.Drawing.Color>`, and then either calls a void method or assigns a property. The whole invocation or assignment is then wrapped in one more set of parentheses and ended with a semicolon. A `try` with a `PyInterruptContextException` catch surrounds it.

That outer pair is the fault. C# accepts only an invocation, an assignment, an increment or decrement, an await, or an object creation as an expression statement. A parenthesized expression is none of these, even when the thing inside it is a call or an assignment. The compiler therefore rejects every one of these lines with CS0201. The getters are not affected, because they use the value rather than standing alone as a statement.

The fix is to drop only that outermost pair and keep everything else the same. The parentheses around the cast still have to stay, because `((ImageData)x).Member` needs them to access a member of the cast result. Without them the cast would bind to the member access instead. I considered two other ways to keep the expression form: an assignment to a discard, or a helper lambda. Neither works cleanly. A discard cannot take the result of a void call such as `SetImage` or `Save`, and a lambda adds indirection for no gain. Plain statements are the smallest correction and match what the code intends.

Some of these lines need a closer look as I edit them. Calls with no arguments, like `FitImageToShape()`, and setters fed directly from `iarg_0`, like the four Crop properties, `Brightness` and `Contrast`, have fewer nested parentheses. With those it is easy to remove the wrong pair by miscounting. Where the right-hand side is itself parenthesized, as with the enum cast on `SrcUnit` in the Imaging EmfPlus record wrapper, those inner parentheses stay. Only the pair around the whole statement goes. Evaluation order, argument conversion and the catch blocks stay exactly as they are, so exception routing from these wrappers behaves as before.

The same parenthesized-statement pattern appears outside this file. `EmfPlusDrawImagePoints` in the Imaging bindings has it on `Compressed`, `ObjectId`, `ApplyingAnEffect`, `Relative`, `ImageAttributesId` and `SrcUnit`. It probably appears in other wrappers too, and each one needs the same treatment, so I should search the binding sources for the pattern. I am also adding `using System.Runtime.CompilerServices;` to this file. Other parts of the file probably rely on attributes or calling-convention types from that namespace, such as `UnmanagedCallersOnly` with `CallConvFastcall`, which the new Color and Size helpers also use. I need to confirm that the file resolves those names once the statement errors no longer hide other diagnostics. The new Color list helper that comes with this work depends on `ToStcInstance<System.Drawing.Color>`, which the `ChromaKey` setter already uses, so I will check that they line up.

The first check is that the project compiles with no CS0201 left anywhere. After that, a test should call each repaired member through the Python API. It should set `Title`, `SourceFullName`, each Crop value, `Brightness`, `Contrast`, `BiLevel`, `GrayScale` and `ChromaKey`, then read them back to confirm the values arrive unchanged. It should call `SetImage` and `Save` with both a stream and a path, and call `FitImageToShape`, to show that the calls reach the underlying ImageData. It should also confirm that an interrupt raised during one of these calls still goes through the existing catch handling.